When the server can't be reached, or answers with no length, the resource download keeps asking again with no pause. It floods the exception queue and keeps going even after the download is closed. A closed download can also still end up reported as finished. Retries should come about once a second, stop when the download is closed, and a closed download should never count as done.

In HttpDownLoad the length lookup loops while length == 0. Each failure puts a "获得长度异常" message into m_exceptionQueue and goes straight back into the loop. An unreachable host therefore makes a busy loop that fills the queue. Nothing in that loop looks at m_isStop, so Close() cannot end it. Further up, the branch that sets m_progress = 1 and m_isDone = true also runs after a stop, so a closed download can still look complete and fire its callback.

I'll make the loop condition also require !m_isStop, and sleep 1000 ms whenever an attempt leaves length at 0. That covers both an exception and an empty answer. The completion branch will only run when the download is not stopped. A fixed one-second pause is simpler than backoff or a wait handle. The cost is that a Close() that lands during the sleep is noticed up to a second late, though no further attempt runs. A test should point at a closed local port, wait a couple of seconds and check that only a few messages were queued. It should then Close(), let that pause pass, and check that the count stops growing and the done callback never fires.